The generated client for the PelsaNia barcode web service is incomplete. Several operations (UPCE, EAN13, EAN8, BOOKLAND, QRCode, Aztec, Datamatrix and Pdf417) lack the request and/or response message types the proxy needs, so the client probably does not build, and those barcodes cannot be requested or their image bytes read back. Every operation the service offers should be callable through the client the same way as the ones that already work. Each should send the expected request element and return the result bytes from the service's response element, using the service's namespace.

This proxy file follows a fixed pattern for each service operation. An unwrapped message contract (IsWrapped=false) holds a single body member. That member is a data-contract "body" class carrying the operation's parameters, or a byte array result with EmitDefaultValue=false. Many operations are only partly there. UPCERequestBody, EAN8RequestBody, BOOKLANDRequestBody, QRCodeRequestBody, DatamatrixRequest, DatamatrixResponse and Pdf417Response all exist. Their counterparts are missing. UPCE has no request or response contract. EAN13 has no response contract. EAN8 and BOOKLAND have no request contract. QRCode has neither contract. Aztec has no response contract or response body. BOOKLAND, Datamatrix and Pdf417 have no response body. Existing classes already name some of these types in their fields and constructors, for example DatamatrixResponse and Pdf417Response. The service interface and client methods probably name the others too. The gaps are probably why the project fails to compile and why these operations are unusable.

The cause is simply missing pieces rather than wrong logic, so the fix is to supply each absent type in the same shape as its siblings. For a request contract, the body member's Name is the operation name ("UPCE", "EAN8", "BOOKLAND", "QRCode"). For a response contract, it is the operation name plus "Response". Both use the service namespace already used everywhere in the file, with Order=0. Each response body gets one byte[] member named after the operation plus "Result", for example AztecResult, BOOKLANDResult, DatamatrixResult and Pdf417Result. It is marked EmitDefaultValue=false and Order=0, and has a parameterless and a single-argument constructor. The class attributes match the existing ones: GeneratedCode, DebuggerStepThrough, EditorBrowsable(Advanced), and either MessageContract or DataContract.

I considered regenerating the whole service reference from the WSDL. That would rewrite many files at once and could reorder or rename types that other code already depends on. I also considered switching the operations to XmlSerializer-style types, but the file is built on DataContract bodies inside message contracts, and mixing styles would change the wire format for no gain. Hand-filling the gaps in the established pattern keeps the change narrow and consistent with the surrounding code.

The details that matter are the element names and namespace. An unwrapped contract sends the body member's Name as the top-level element. If I wrote "UPCERequest" instead of "UPCE", or "QRCodeResult" instead of "QRCodeResponse", the service would reject the request, or the client would deserialize a null Body. The result field names must match what the service emits. Because of EmitDefaultValue=false, a missing result comes back as null rather than an empty array. Callers should expect that.

This proxy is split across several files. The sibling files have the same holes: Code39, Code39Ext, Code128C and GS1128 bodies, and Code39Ext, Codabar, GS1128 and Code25 contracts. They need the same treatment, with their existing partial or ": object" style left as is. I also need to check that no type ends up declared twice across these files. Duplicates would break the build just as missing types do.

A test should first confirm that the solution compiles. It should then serialize each request contract and check that the outgoing body element has the operation's name and the service namespace. Finally, it should deserialize a sample response for each operation and confirm the result bytes land in the matching field. It should also cover a response with the result element absent, which should yield a null array rather than an exception.